Several device test classes each carry their own private copy of the same helpers: one that closes every screen and relaunches the main screen, and one that walks a view and all its descendants. The copies have already started to drift. Some return the main activity and some return nothing, and one adds an extra wait. Every test that needs these steps has to paste them in again. The aim is for all device tests to share one definition of "open the main screen fresh" and "every view under this view", so they behave the same and stay easy to maintain.

In this test class, OpenMain finishes all activities, waits for the UI thread to go idle, launches MainActivity, asserts that it becomes the top activity, and returns it. The recursive All(View) yields the view and then every descendant. An overload All(MainActivity) starts the same walk from the view whose resource id is "Main_Content". The other device test classes hold near-identical private copies of OpenMain and All(View). I want a single copy of each, as public static members on the shared helper class that already exposes Find and Tap. That class needs System.Collections.Generic and the activities namespace for MainActivity.

After the move, this class calls the shared OpenMain and All(View) directly. One snag is the All(MainActivity) overload. If it stays here under that name, it sits beside the shared All(View) that this class now reaches without qualification. A call like All(c) on a cell view should still bind to the View overload, but two same-named methods coming from two places are easy to misread. So I'm renaming the overload to MainContent. The name also says what it does: it scopes the search to the main content area, not the whole window. The three call sites change to MainContent(main). Calls that walk a single cell or category keep using All.

The other classes need matching edits. One has an OpenMain that also waits until more than one cell is loaded. It should call the shared version first and then keep its own wait, so that extra condition isn't lost. Two others only have void OpenMain copies, which can simply be deleted, as long as nothing in them relied on the missing return value. Whether each class resolves the unqualified shared names through a using static or a common base still needs a look. No new behaviour is intended, so the existing device tests themselves are the check: the grid cell lookups, the "Krant" category lookup and the zip-code switch should all pass unchanged.